The record reading and writing code for the plugin files carries clutter. Some temporaries are written once and read once. Some casts turn a value into the type it already has. One array is allocated and then thrown away at once. One local is never used. The decompression path copies the whole decompressed stream into a new array just to learn its length. None of this changes the output, but it makes the code harder to read and costs needless allocations on large files. I want these paths tidied, with byte-for-byte identical files written and read.

The code works, but it carries noise. In the string overload of wrField, a local `zero` byte exists only to store the null terminator. In the uint overload, `id` is cast to `(uint)` again before it goes to BitConverter.GetBytes. In the writer, `dummyVar` and `datLen` are ushort temporaries handed straight to binWriter.Write. In the reader, `tmpPos` is assigned from dataPos but never used, and the flag mask gets a `(uint)` cast on a literal that is already uint. In the file-loading routine, `dataArr` is allocated at `dataSize` bytes and then replaced at once by inBR.ReadBytes. The costly one is `tmpNode.size = (uint)decompressedStream.ToArray().Count()`. It builds a full copy of the decompressed buffer and then counts it through LINQ, all to find a length.

I keep every fix local and mechanical, so that the bytes on disk stay the same. In the Write calls I cast inline to `(ushort)` rather than dropping the cast. BinaryWriter.Write picks its overload by static type, so a bare `0` would write an int, four bytes, and corrupt the field layout. The cast is the whole point there. For the terminator, writing the literal `0` into a byte array element is fine. For the size, I use decompressedStream.Length. A MemoryStream's Length equals the size that ToArray returns, whatever the current position. That holds as long as the stream is a MemoryStream, and ToArray suggests it is, but I check its declaration. The `0xFFFBFFFF` literal already has type uint, so `&=` behaves the same without the cast. The same goes for `id`, which is already uint.

I leave the repeated SkyrimEncoding.GetBytes(strData) calls in wrField alone for now. Caching them would be the obvious next step, but it goes beyond this tidy-up. Before I delete `tmpPos`, I confirm that nothing later in that block reads it.

A test should pin that output is unchanged. Round-trip a plugin that has a compressed record, an XXXX big field, a string field and a form ID field. The written file must match the input byte for byte. Also check that the decompressed size still matches `uncompressedSize`, so the mismatch branch does not fire. Finally, a small case should confirm that big fields still write a two-byte zero length.